Upgrades priced in cash (donuts) look and behave like gold upgrades. The row shows the gold icon, and clicking upgrade takes gold instead of donuts. Cash-priced upgrades should show the donut icon and charge donuts, so the shop matches the price table.

Right now the item row sets spritePrice to "ic_gold" for both the Gold and the Cash branches of the ePriceType switch. So a Cash row can't be told apart from a gold one. OnClickUpgrade is also wrong. After the max-level guard it always subtracts data.nGold from userInfo.nGold, whatever the price type. A Cash row therefore takes its nGold value, probably zero or unrelated, from the gold balance and never touches nCash. The fix is to show "ic_donut" in the Cash case and to branch the charge on data.ePriceType. Cash takes data.nCash from nCash, and anything else keeps the existing gold path.

The booster item's buy handler has the same gold-only charge, so I'm fixing it the same way to keep the two shops consistent. The charge still uses data read before UpgradeLevel, so it bills the price of the level held at click time. A test should set a booster and the Magnet upgrade to Cash at 2 each. After buying both, it should check that gold is untouched, cash has dropped by 4, and the item count and upgrade level have each gone up by one.